Three small faults live in the main window code. First, when a back-test is still running and the user closes the application, the confirmation text is run through the translator twice: the already-translated sentence goes back in as if it were a key. That can garble the message or show the raw text. Second, the closing routine silently swallows any exception, so shutdown failures leave no trace. Third, making the active document float assumes there is always active content and crashes when there is none. The exit prompt should read correctly, shutdown errors should be logged, and floating should not crash without active content.

In the closing handler, when `AppState.BackTestController.IsBackTestActive` is set, the prompt text for `AdvancedMessageBox.ShowWithOptions` is built by translating "general.youHaveActiveBackTesting" and "general.areYouShureExit", joining them with a newline, and then passing the whole result to `Localizer.GetTranslatedMessage` again. That outer call treats a finished sentence as a lookup key. What it returns for an unknown key still needs a look, but it is probably the input or a placeholder, and it is wrong either way. I drop the outer call and keep the inner two. The No/Cancel early return stays as it is.

The shutdown block ends in a bare `catch {}` after `AppContext3.StopWorker()`, so any failure while stopping the simulator or saving the session disappears. I still want closing to go ahead, so rethrowing is not right. I catch `Exception ex` and pass it to `Utils.Log(ex)`. The screens module gets the same change with its own `Utils.LogException`. I should confirm that `Utils.Log` has an overload that takes an exception.

In the float routine, the existing comment already says the `tableList.addTable` call, with its cast of `ActiveContent.DockHandler` to `TableDockHandler`, is not covered by the guard around the `AllowedAreas` assignment. If `ActiveContent` is null, that line throws. The minimal fix is to guard it with its own `ActiveContent != null` check, update the comment to say it is skipped when there is no content, and leave `UpdateLayout()` running either way. The cast still assumes the handler type. A safe-cast was an option, but the comment states that assumption on purpose, so I only handle the null case. The screens module moves its `DockState` assignment inside its guard for the same reason. Tests should check three things: the exit prompt shows both translated lines, a throwing shutdown step gets logged, and floating with no active content does not throw and still updates the layout.